Some callers of the UI text localization helper fail to compile. They pass an extra flag to the parameter builder asking for the value to always be written in full. Others hand a single prepared parameter by reference when localizing a key. Both call shapes should be accepted and behave exactly like the existing paths, so those callers build and produce the same text.

Today `Context.AddParam` turns the value into a string with the invariant culture and optionally localizes it as a key or shows it as input. Nothing in it ever shortens a parameter, so a request to always write it in full has nothing to change. I will accept that flag as a trailing optional argument, default false, ignore it, and say so in the doc comment. Inventing truncation behaviour just so the flag has a purpose would be wrong. The other `Localize` overload takes an array and forwards to `LocalizeWithParameters` with null and the caller's error flag. For a single parameter passed by `ref`, I will wrap it in a one-element array and pass true for text-mapping errors. That matches the default of the array overload and spares every caller from building arrays by hand.

Another call site switches from named arguments to positional ones. That is probably needed so it still binds to the intended overload, but the parameter names there still need a look. A test should pin down two things. `AddParam` gives identical output whether the flag is true or false. The single-parameter `Localize` returns the same string as the array form with error reporting on.